Labels in the server-rendered documents still come from the string resources of the shared Manager library. This covers column headings and totals on invoice-style tables, customer and supplier statements, and the cash transactions list. The server should own the wording it displays, so its text can be edited and translated without touching the shared library. Each label should resolve from the server's own localized strings, with the same keys and the same meaning. Rendered output should stay identical, including formatted labels such as "balance due on" a date and "includes" a tax code.

Today the extension that builds the line-item table reaches into `Manager.Globalization.Strings` for most of its user-facing text, though some, such as " over " in the tax breakdown, is written as literals. That includes the column headings (Code, Description, Qty, Unit_price, Discount, Tax, Amount) and the "hours" unit for billable time. It also includes the invoice suffix on customer and supplier lines and the whole totals block: Balance_due, Balance_due_on_XXX, Total, Subtotal, Includes_XXX, Rounding, WithholdingTax, LatePaymentFees, Amount_paid and Amount_credited. The statement handlers and the cash transactions list do the same. So these server-rendered labels depend on a resource class in the shared Manager library, even though only the server displays this text.

The need is to have these lookups resolve against a `Strings` class in the server's own `ManagerServer.Globalization` namespace. I'll change only where each string is looked up. The logic that decides which columns appear stays as it is: hasCode, hasQty, the discount flags, hasMultipleDifferentTaxCodes and the DeliveryNoteOrGoodsReceipt suppression. So do the totals calculations and the order totals are added in. References to `Manager.Model`, such as `ChartOfAccounts.BillableTimeInvoiced`, `Customer` and `SalesInvoice`, stay pointed at the shared library. This is about text, not the model.

I could shorten the references, or add a using alias. This file sits in `ManagerServer.Extensions`, so a bare `Globalization.Strings` would already bind to the server namespace. But `Manager.Globalization` probably still exists for now. A partially qualified name is easy to misread when two namespaces share that tail, and an alias hides the source at each use. The codebase already writes these references fully qualified, so I'll keep that style and write `ManagerServer.Globalization.Strings` everywhere. That keeps the switch easy to audit: a search for `Manager.Globalization.Strings` should come back empty across the server project.

Key parity is the main risk. Every key used here has to exist in the server resource under exactly the same name, or the build fails. That includes the oddly cased ones like `Unit_price`, `Balance_due_on_XXX` and `Amount_credited`. The two format strings need extra care. `Balance_due_on_XXX` receives the due date and `Includes_XXX` receives the tax code through `string.Format`, so the server copies must keep a `{0}` placeholder in every culture. Otherwise the format call throws at render time or silently drops the value. `Hours` is passed through `ToLower()`, so its casing behaviour should match the old text. Satellite translations also need to come across, or non-default cultures will fall back to the neutral text.

The other consumers need the same treatment in the same change: the customer and supplier statement handlers (title, header, date fields, table columns) and the cash transactions list (title, buttons, columns). There are likely further handlers and views still referring to the old class. I'll sweep the whole server project so no screen mixes wording from the two sources. Whether the old resource can then be removed from the shared library still needs a look at its other users. I won't assume it's unused.

For testing, the strongest check is a rendering test for the line-item table. It should build a tax-inclusive invoice with a discount, a due date and a positive amount due, and then a delivery note. It should assert the exact column labels and total labels. One assertion should confirm that the balance-due label contains the formatted date and the "includes" label contains the tax code. Running it under a non-default culture would show that the translations moved too. A statement render test that checks the title and column headings covers the handlers.